Only some scenes catch and log errors today, so a failure in the launcher or on the island can go unrecorded. Every built scene should have an error logger. All of them should append to one shared log file, with the welcome header written only once, so one log covers a whole session.

BuildLauncher and BuildIsland create their objects with no error logger at all. Other scene builders are getting a "Game Error Logger" object with GameErrorLogger. For these two, I give each scene a plain "Error Logger" object carrying ErrorLogger, created first so it exists before anything else in the scene can fail. I keep the name "Error Logger" because the test looks it up with HostApp.Find<ErrorLogger>("Error Logger"). Using the older ErrorLogger here, rather than GameErrorLogger, also exercises the case where different logger types write to the same file.

The main risk is that each scene's logger truncates the file or writes its own header when it starts. Whether ErrorLogger already appends needs checking in that class. The reworked J14 test should pin down the behaviour. It loads Canyon Loop, logs an error, then switches to Esports Launcher and turns on logException. It then asserts that "Welcome to the error log!" appears exactly once, and that the track error, the test exception and "END OF EXECUTION" all end up in log.txt.